The rock shaft-resistance method class for piles names its option types inconsistently. Some signatures write the calculation and report options bare as OpzCalcolo and OpzRelazione. Others qualify them through GeoPalo, and the pile-data parameter appears both as GeoDatiPalo and as GeoPalo.GeoDatiPalo. Now that the interpretation code brings in option types with the same short names, the bare references can become ambiguous or bind to the wrong type, and the build or the override matching may break. I want every signature in this class to name the pile option types unambiguously and consistently, with no change to the calculation.

In GeoPaloMetQsRoccia, CalcolaFsNor, CalcolaFsFra and the CalcolaFs override each take fsic As OpzCalcolo and rel As OpzRelazione with no qualifier. CalcolaQs, a few lines further down in the same class, already writes GeoPalo.OpzCalcolo and GeoPalo.OpzRelazione. So the class resolves the same types in two ways. That only works as long as exactly one OpzCalcolo and one OpzRelazione are reachable by short name from here.

That assumption no longer holds. The interpretation side now has its own GeoInterpretazione.OpzCalcolo, which the new GeoIntMetodi-based classes such as GeoIntCptVs take as a parameter. Depending on imports and on what the class inherits, an unqualified OpzCalcolo can become ambiguous or bind to the interpretation options. For CalcolaFs that matters a lot: it is Protected Overrides, so its parameter types must match the base declaration exactly. A mismatch turns into a compile error or a signature that no longer overrides. CalcolaFsNor and CalcolaFsFra receive the same fsic and rel that CalcolaFs passes on, so they must use the same types.

I could try to fix this with an import alias or by reordering imports. That would keep the file's meaning tied to ambient context, which is the fragility I want to remove. Qualifying with GeoPalo matches what CalcolaQs already does and what the Reese-O'Neill method uses in its CalcolaFs and CalcolaQs. It is explicit and local. I apply the same reasoning the other way for the pile-data parameter. CalcolaFs and its helpers already take GeoDatiPalo bare, while CalcolaQs, Indicato and Imposta spell it GeoPalo.GeoDatiPalo. GeoDatiPalo has no competing short name, so I shorten those three to GeoDatiPalo and make the class consistent. This follows the same cleanup the Reese-O'Neill file is getting, where Errori.IErrAscoltatoreEsteso becomes plain IErrAscoltatoreEsteso.

Nothing in the method bodies changes. The CuNumero array sizing, the clearing of every entry when dp.QcStratoInd(iqc) >= 0, and the m_rfq = 0.05 default in Imposta all stay as they are. The only risk is choosing the wrong type. GeoPalo.OpzCalcolo is what CalcolaQs already receives as fsic, and it presumably forwards that value to CalcolaFs through the shared summing helper. Qualifying with GeoPalo therefore keeps the types identical along the whole call chain. I should still check the abstract CalcolaFs in the base method class to confirm it declares GeoPalo.OpzCalcolo and GeoPalo.OpzRelazione. I should also grep the other pile Qs method classes for bare OpzCalcolo or OpzRelazione, because they are probably exposed to the same ambiguity.

The main check is that the project compiles with the interpretation classes present and that CalcolaFs in this class still overrides the base member instead of shadowing it. A regression test should run CalcolaQs for a rock stratum, with both the normal and the fractured branch, and compare the resulting side resistance against values from before the edit. The two must be equal, since only type spellings move.